In MTReadyFightUI's drop-list item callback, the local holding the dropped item's template id is named tempId, which reads like "temporary". Rename it so the name clearly says it is a template id, making the preview code easier to follow. Behaviour must not change.

The callback reads dropList[index] into a local called tempId. It uses that value once to look up an ItemPrototype through PrototypeManager and once as the first argument to itemCell.SetData, which gets a count of 0 because the idle preview only lists what can drop. "temp" is ambiguous: a reader can easily take it for a throwaway variable rather than the item template identifier. The value is exactly what both consumers expect as a template id, so I'm renaming it to templateId.

This is a local-scope rename only. I'll update all three uses in this method so nothing still refers to the old name. The null check on item, the early return when ItemCell is missing, and the Selected(false) call stay as they are. There is no logic change, so no new test is needed. A compile plus a quick look that the drop preview still shows the right items is enough.